The base component that fills cascading parameters from its positional arguments has no test of how it picks a value when several arguments could fit. The wanted behaviour is that each cascading property takes the first argument whose type fits, whatever order the arguments arrive in. This needs pinning down so later changes cannot silently alter it.

CascadingComponent appears to take loosely typed positional arguments (T1, T2, T3) and, when parameters are set, copy them into properties marked [CascadingParameter] by type. Nothing in the test class checks that mapping. The cases that matter are an argument order that does not match the property order, and two arguments that fit the same property. I am only adding a test. I will not change the component, and I still need to confirm that its matching really keeps the first fit rather than the last.

The test is a small Wrapped subclass with an Update property of type SoftwareUpdate.Binding and a Bar property of type ISnackbar. It exposes OnParametersSet through an Apply method, so I can call it without rendering. I pass a Snackbar first and then two distinct Binding instances. The test asserts with Assert.Same that Update receives the first Binding and not the later one, and that Bar receives the snackbar even though it comes before the Binding in the arguments. Checking identity, not just type, is what makes "the first argument that fits" testable.